The title, sun, level-complete and game-complete screens write every scale and opacity value as a double literal cast to float, such as (float).8 or (float).75. On the animated lines they also wrap an expression that is already a float in a second cast. That noise makes these drawing routines hard to read and edit, and it invites the same pattern into new code. Please tidy these screens so the numbers read plainly as floats. What they draw must not change at all: same text sizes, colours, fades and positions.

Each of these screen routines passes a float scale to Print_Text, a float to Draw_Screen_FX1, or a float multiplier to a Color. Today every one of those values is written as a double literal with a cast in front of it: (float).8, (float).3, (float)0.0, and so on. The lines that add the flashing offset go further and write (float).4 + (float)(Flash_Text_Small / 700f). Flash_Text_Small is an int and 700f is a float, so that division already gives a float, and the outer cast does nothing. The code works. It is just harder to read than it needs to be, and the same pattern repeats in the credits screen, the level-completed summary, the game-completed scroller and the sun still-alive screen.

The plain fix is to write the literals as float literals: .8f, .75f, .3f, 0.0f, and .4f + Flash_Text_Small / 700f. I considered other routes the code suggests, such as pulling the repeated scales into named fields or a small helper for the bobbing "continue" prompt. I am not taking them here. They would change the structure of these routines and add names, and what I want is a change that is clearly only about how the literals are written, one anyone can check line by line.

Behaviour should be unchanged. A cast from a double constant to float is folded at compile time to the float nearest the double. For short decimals like 0.2, 0.3, 0.4, 0.6, 0.75, 0.8 and 0.85, I expect that to be the same value the f-suffixed literal gives. For 0.0 and 0.75 it is certainly exact. In the offset expressions, operator precedence keeps the division ahead of the addition, so .4f + Flash_Text_Small / 700f groups exactly as before. The int is promoted to float for the division, so no integer division sneaks in. Flash_Text_Small is currently forced to 0 right after being computed, so the offset adds nothing either way. I am leaving that logic as it is, because altering it would change what the screen shows.

The surrounding code stays as it is. That includes the (double) casts in the Temp_Continue_X and Temp_Continue_Y sine and cosine lines, the integer-division bonus-lives figure with its comment, and the null-coalescing in the scroller. In these screens, I am only touching float arguments. The same pass also covers the baddie packing and unpacking loops in another file. They currently run over slots 0 through 199 with a hardcoded bound, and they will be bounded by BADDIE_MAX_DATA instead. Their comments about the fixed 200 slots go away with that. Both loops need to keep the same bound so that packing and unpacking stay symmetric.

To be thorough, I should search the project for remaining (float). patterns on literals, so the readability fix does not stop halfway. Any call site that relies on a double overload of Print_Text also needs a look, although these calls were already passing floats.

A test should pin down that the values are identical. The simplest check compares each old cast expression with its new literal for equality, for example (float).85 == .85f, and does the same for the other scales. A quick visual pass over the credits, level-complete and game-complete screens should then show text at the same size and the same fade as before. For the baddie loops, a round trip should give back the same image, health and coordinates for every slot up to BADDIE_MAX_DATA.